The bar-animation code in COPanelList's update loop is hard to follow. The item progress bar, bag energy bar and bag experience bar each build their "current/max" label from two locals named `a` and `b`, which say nothing about what they hold. `RemoveItem` also takes a parameter called `removePositionId1`, where the trailing "1" has no clear meaning. Please give these clearer names so the panel code reads on its own terms. Behaviour must not change: the bars animate as before, the labels show the same text, and removing an item still works exactly as it does now.

Three blocks in the panel's update logic share one pattern. Each lerps a bar's `localScale` toward `x * 1f / y` of the first entry in a `GameStatus` list: `targetItemProgressList`, `targetBagEnergyList` or `targetBagExpList`. Each then computes an integer by rounding the current scale times `y`, and takes `y` itself. The two are joined with a slash into a text label. That integer is the value shown at this moment of the animation, not the target, and `y` is the maximum. The locals are called `a` and `b`, so a reader has to work that out from the arithmetic every time. I will rename them `shownValue` and `maxValue`. "Shown" is the right word because the value comes from the interpolated scale, and it can differ from the stored `x` while the bar is still moving.

`RemoveItem` takes a position id, looks up the order id with `GameSlot.dataBag.GetItemOrderId`, and passes it to `RemoveItemByOrder`. The parameter is `removePositionId1`. The suffix suggests a second id or some disambiguation, but the method body shows neither. I will rename it to `removePositionId`. Parameter names in C# only matter to callers that use named arguments. I still need to check the rest of the class, including its other partial files, for a call like `RemoveItem(removePositionId1: ...)`. That is unlikely, but it would stop compiling. Positional calls are unaffected.

I considered pulling the three near-identical bar blocks into one helper that takes the bar transform, the text and the list. That would remove more noise. However, it changes structure in code that runs every frame, and it mixes a refactor with a rename. The `else` branches, which are outside what I am touching, may also differ between the bars. Since the request is only about readable naming, I am keeping this to renames and leaving any consolidation for a separate change.

Each pair of locals is declared inside its own `if` block, so reusing the names `shownValue` and `maxValue` in all three blocks causes no conflict. Each block still declares its own variables in its own scope. I do need to make sure no field or local in the enclosing method already uses either name. If one does, the compiler rejects a local that conflicts with an enclosing local, and a name matching a field would be confusing. The string concatenation stays `shownValue + "/" + maxValue`. The int-to-string conversion and the label format are therefore unchanged.

No behaviour changes, so the compiler is the real check: the project must build, including every partial file of `COPanelList`. A quick manual check in play mode that the three bars still animate and their labels read "current/max" as before is enough. Removing an item from the bag should also be tried once to confirm the renamed parameter still flows through to `RemoveItemByOrder`.